Under Mono, the document list's column order does not hold. When a user drags a column header, the new position is not stored correctly. On the next start the columns come back in their old positions. Users expect the column arrangement they choose to persist between sessions.

Today buildColumnHeaders fills the ColumnHeaders dictionary in columnTexts order. It gives each header its stored DisplayIndex, or i when there is no saved state. On .NET that is fine, because the list view honours DisplayIndex. Mono's list view instead shows added columns in the order they arrive and ignores a DisplayIndex set beforehand. So the restored order is lost. I want to keep the DisplayIndex assignment as it is, collect the headers into a list, then build the dictionary ordered by DisplayIndex, keyed by Text. Consumers that iterate ColumnHeaders.Values then add columns in display order. This relies on Dictionary preserving insertion order when nothing is removed, which holds in practice.

The drag side needs a fix too. Mono raises ColumnReordered without calling OnColumnReordered, and passes the collection index as the old position. The list control should probably re-route that through OnColumnReordered using the header's DisplayIndex, with a guard against re-entry. A test should drag columns via ReorderColumn and check that the DisplayIndex values are stored. It should then save, reload the settings and assert the key order.